The quality interpolation hardcodes -1 and 1 as the input range when it maps the normalized level onto the span of available property levels. That span should come from the quality manager's defined limits, so the bounds live in one place and stay consistent wherever they are used.

Today, when more than one property is available, the code calls NormalizedToRange(level, -1, 1, ...). This maps the incoming normalized level onto the span from the first available property's level to the last one's. The comment gives the example that level 0 in Low (1) to High (3) lands on Medium. The -1 and 1 are literals that repeat an assumption about what range the caller's level covers. A similar block elsewhere has the same literals. If the manager's notion of the level range ever changes, these sites quietly drift out of step.

I'll replace the literals with QualityManager.MinAvailableLevel and QualityManager.MaxAvailableLevel in both places. Those constants probably need to exist or be confirmed on QualityManager with values -1 and 1, so behaviour doesn't change. In the sibling block I'll also rename max1 and low to propertyLevel and prevLevel for clarity. A test should pin that level 0 over Low (1) to High (3) still yields Medium, and that the endpoints map to the first and last properties.